The receiver code parses datum codes and other sentence fields but cannot turn a UTC time-of-day field such as "083015.250" into a usable time. That time is needed, and an empty or malformed field must give a clear sentinel instead of throwing.

Next to ParseDatumCode, I am adding a small static helper for the "hhmmss.sss" field. It uses DateTime.TryParseExact with the format "HHmmss.FFF" and the invariant culture, so a machine's locale cannot change the result. DateTimeStyles.NoCurrentDateDefault puts the time on the first day of the calendar instead of today's date, which keeps results the same from one run to the next. AssumeUniversal together with AdjustToUniversal marks the value as UTC and stops any shift to local time. For a failed parse I return DateTime.MinValue rather than throwing or returning null, because the callers probably treat a bad field as missing data.

Tests should check that "083015.250" gives 08:30:15.250 with Kind Utc on 0001-01-01, and that an empty string and a malformed string both give DateTime.MinValue. They should also cover a field with no fraction and one with more than three fractional digits, because I am not sure how "FFF" treats those. The callers that read time fields still need a look so they use this helper.